The example host only sets up a local save folder, so Play Games cloud saves have nowhere to go when the example runs on the desktop. I want an optional second command-line argument for the cloud folder, with a sensible default beside the save folder, and I want the chosen path printed.

Right now Main works out one path. It uses args[0] if there is one. Otherwise it puts a "delivery-rider-example" folder under LocalApplicationData, or under the current directory when that comes back empty. It creates the folder, prints it, and passes it to EngineHost.Reset. Nothing tells PlayGameServices where its cloud data lives, so cloud saves have no stable place on this host. I'll pull the home fallback into its own variable so both defaults share it. The cloud path is args[1] when given, or "delivery-rider-example-cloud" under the same home folder. I print it the same way and assign PlayGameServices.CloudFolder after Reset. That order matters in case Reset clears service state, which I should still confirm.

I don't create the cloud directory here. Whether PlayGameServices creates it on first write still needs a look. A test should cover three cases: with no args both folders default under the same home, with one arg only the save folder changes, and with two args each argument lands in its own folder.